In the FFadeIn component, the parameters and locals in EnableToList and FadeInHandle are still named for fading out (fadeoutList, tempfadeout), even though the class fades sprites in. This misleads anyone reading or maintaining the fade-in logic. Rename them so the names match the fade-in behaviour. Runtime behaviour must not change.

EnableToList clears the list it is given, then walks each start object with GetComponentsInChildren to collect every exSprite on an active GameObject in that hierarchy into that list. FadeInHandle then goes through the list, skips sprites whose alpha is already at or above 1, and raises alpha on the others. Both methods still call that list fadeoutList, and EnableToList keeps the child sprites in a local called tempfadeout. These names read as if the component did the opposite of what it does. That probably happened because the code was copied from a fade-out counterpart. Nothing else in the methods points to fading out.

I'll rename fadeoutList to fadeinList in both signatures and rename tempfadeout to tempfadein. The names are private to the parameter list and method body. Callers pass the list by position, as the FadeInHandle(LevelExsprite) call does, so no call site has to change. No other file is affected. The logic and the alpha checks stay exactly as they are. No new test is needed beyond confirming the class still compiles and sprites fade in as before.